The Thedex interface configuration control looks up its message-processing dialog headline in the wrong string dictionary. Other controls are being moved onto the single UI dictionary for their labels, and this one still points at the file dictionary. The headline should resolve like the rest of the UI text. The control should also keep compiling cleanly now that the name ThedexProviderConfiguration is ambiguous in this area of the code.

When the message-processing dialog opens, ThedexInterfaceConfigControl asks GlobalizationManager for "Configuration.Thedex.ThedexMessageProcessingConfigControl.Headline" in "controls" with DictionaryType.File. Alongside this, other controls are being moved to DictionaryType.UI for their labels, replacing Activities, View and Uiresources. This headline is UI text, so its lookup should use DictionaryType.UI as well. I still need to check that the key exists in the UI dictionary, or the dialog title may come back empty.

The bigger problem is name resolution. ThedexProviderConfiguration now means two things: the GUI type in EvmeVio.GUI.Controls.Configuration.Thedex and the one in EvmeVio.Application.Interfaces.Thedex. ThedexProviderListItem is being changed to fully qualify the Application type. In this control I'd rather add a using alias inside the namespace that pins the simple name to the GUI Thedex type, so the existing references don't all have to change. A build should confirm that no reference here needs the Application type.